When the app runs without administrator rights, registering the "syslogwin" event-log source fails. The crash handler for unhandled exceptions is then never attached, so crashes go unreported. The handler should be attached in every case. A Process object used later in the file is also not released after use and should be.

In Main, the code checks EventLog.SourceExists and calls CreateEventSource inside a try with an empty catch. The subscription to AppDomain.CurrentDomain.UnhandledException sits inside that same try, after those two calls. Without administrator rights the calls throw, control goes to the catch, and the subscription is skipped. The comment even says the handler is then not registered. I move the subscription above the try so it no longer depends on event-log permissions. Whatever CurrentAppDomain_UnhandledException does when the source is missing probably still needs a look, since it may try to write to that log. I also update the comment.

Further down, a method works with a process object and catches exceptions only to Trace them. It never disposes the process, so I add a finally that calls process.Dispose() on both the success and error paths. If process can be null when the catch runs, that finally would throw, so I need to check where it is assigned. The other Program file has the same ordering bug and gets the same fix. A test should start the app without admin rights, raise an unhandled exception, and confirm the handler runs.